The shared library that the FTM UI code relies on now uses the MyFamily.Shared namespace instead of TaldaTor.Shared. The UI sources still reference the old name, so they no longer build. Every reference should point at the new namespace, and behavior should stay the same.

This file imports TaldaTor.Shared.LocationConfiguration. In the media-allowed path, it also resolves the data service through a fully qualified TaldaTor.Shared.Interfaces.IDataService and casts the result to DataManager. Once the shared library's root namespace is MyFamily.Shared, both references fail to resolve. The fully qualified generic argument is easy to overlook because a fix that only touches the using lines would miss it. I'm updating both references to the MyFamily.Shared equivalents. The types inside the namespace keep their names, so the service lookup and the null check that follows behave as before. I'm not using an alias, because the other UI files are getting the same plain rename.

Across the rest of the codebase, every remaining TaldaTor.Shared reference needs the same treatment. That includes the using directives for Interfaces, Data, and LocationConfiguration, plus the inline qualified names such as LocationProvider.Current in the weather URL switch. Project references probably need a look too. A full solution build that finds no remaining TaldaTor identifiers is the real test. It would also be worth confirming at runtime that Get<IDataService>() still returns a DataManager.